The test suite can start a game, but it has no way to steer the player so that it catches a particular falling word. Because of that, nothing covers what happens when a word reaches the player: whether a needed character fills its slot and adds to the score, or whether a wrong one costs points, and which sound plays in each case. Tests need to catch a chosen falling word reliably, without another word landing first.

The Play test helper can make a new device, launch the game, start a game by clicking through the menu buttons, and run driver commands such as press, move, release and wait. Catching a word takes more than that. The helper has to find a ShowWords object that is falling, move the player under it, and hold it there. It must also make sure no other word in the same lane reaches the player first, or the score would count the wrong word. PlayerCtrl now scores whichever word enters its trigger, so the choice of word decides the outcome. I add a helper that polls FindObjectsOfType<ShowWords>, waiting 0.03 seconds between polls and giving up after 600 tries. It picks the first word that has a non-empty StrValue, is still above y = -2, and satisfies the caller's predicate. It also requires that no other word sits within 1 unit in x below it and above -4.5.

Once it has a word, it converts the player's position and the word's position to screen points. It presses on the player and moves to the word's screen x while keeping the player's own screen y, since the player only follows the pointer along x. It then waits until the word is gone, up to 300 ticks, and releases. It returns everything printed along the way so a test can look for PlayOneShot of the pick or down audio, and it hands back the caught word through an out parameter. If no matching word ever falls, it throws rather than hanging. A test should then check that the slot text is filled, that the score becomes 120 and then 115, and that "+20" and "-5" are drawn.